When an instrument descriptor is saved back to bytes, channel and system alarm states above bit 15 are lost. An instrument that reports, say, channel alarm 20 or system alarm 31 gets a saved descriptor with those alarms cleared. All 32 alarm flags of each set should survive a read-then-save round trip unchanged.

In both serializers, the save path packs `_channelAlarmState` and `_systemAlarmState` (32 entries each) into a `ushort` while looping i from 0 to 31. The shift `s << i` runs on an int, but casting back to `ushort` drops every bit from 16 up, so alarms 16–31 always come out cleared. The fix is to make both accumulators `uint` and shift a `(uint)s`, so bit 31 does not go through a signed int. Both serializer sites do the same packing, so both need the change. I still need to check that the `Array.Copy` that follows writes four bytes per field from the wider value and not two.

The test should start from bytes as an instrument would send them, with high alarm bits set: channel alarm 20 and system alarm 31. Those are bit 0x10 of byte 42 and bit 0x80 of byte 47, assuming the two alarm fields are little-endian words starting at offsets 40 and 44. Changing those bytes means recomputing the CRC over the first 126 bytes and storing it at 126 and 127. The test should then check that both flags read back as true, and that saving the read descriptor reproduces bytes 40 to 47 exactly. That byte comparison is what catches the truncation.